The analytics source file's using block still pulls in namespaces that are being removed or folded into others across the project. These include `ProjectSchool`, `GreatClock.Common.UI`, `ProjectSchoolNs.ResearchNs`, `ProjectSchoolNs.TeleInviteNs` and a static import of `MapPath`. The file should compile cleanly again with only the imports it actually needs.

This analytics file sits in `ProjectSchoolNs.AnalyticsNs` and imports a long list of namespaces. Several of them look stale: `GreatClock.Common.UI`, the bare `ProjectSchool` namespace, `ProjectSchoolNs.ResearchNs`, `ProjectSchoolNs.TeleInviteNs`, and `using static ProjectSchoolNs.WorldNs.MapPath`. Across the project, namespaces are being consolidated. Types such as `Organization_PO` are moving out of `WorldNs.PersistentNs` into `ProjectSchoolNs.WorldNs`, and other files drop `ProjectSchool` in favour of `ProjectSchoolNs.WorldNs`. Once those namespaces stop existing, any leftover using directive for them fails to compile.

Deleting the dead imports is the right fix here. Redirecting them is not needed, because `ProjectSchoolNs.WorldNs` is already imported and should cover whatever moved there. The static `MapPath` import is the one to double-check. If the file calls `MapPath` members unqualified, those calls would break, so I still need a look at the body. The remaining imports (Newtonsoft, analytics, exam, organizational, other forces, school, technology, time, UI, world, System, Unity) stay as they are. The real test is a clean project compile with no missing-type errors in this file.